In the SmartCal port mapping of the Krakatoa AutoCal dialogs, choosing a new letter for port 1 always moves port 2 to the letter port 1 gave up, even when port 2 holds some other letter. With port 1 on B and port 2 on C, picking A should leave port 2 on C. A swap should only happen when the two ports would collide.

The port 1 handler catches the checked button and, through rbUnChecked, the sibling WinForms just unchecked. It always calls SelOtherPort on plPort2 with the mirrored names. SelOtherPort detaches the handler from the two port 2 buttons and then swaps them without first checking that port 2 actually sits on the letter port 1 chose. So any port 1 change drags port 2 along, which loses a valid mapping the user already set. I'll put the guard inside SelOtherPort itself: if the button named for port 1's new letter is not checked on the other panel, there is no conflict, so it returns. Fixing it in the helper covers every caller at once, rather than checking at each call site. I'll update the swap-rule comment to match.

The sibling Krakatoa dialog and the calibration dialog have the same helper and need the same guard. Once a swap can be skipped, rbUnChecked no longer names the other panel's letter. So wherever the adapter removal selection is labeled from it, the label has to be taken from the other panel's checked button after the swap. That probably means moving those SetAdapterRemovalSel calls after SelOtherPort. The callers still clear rbUnChecked afterwards. A test should start from port 1 on B and port 2 on C. Picking A for port 1 must leave port 2 on C. Picking C next must then move port 2 to A.